In DeepInsideMgr's drag handling for the camera dive, the field that stores where the mouse button went down is called `vector2`. That name says only its type, not what it holds, so the tap and swipe threshold checks in OnDrop are hard to read. Give it a name that describes the press position. Behaviour must not change.

OnDrop returns early unless isCameraDive is set. On mouse-down it saves Input.mousePosition into a private Vector2 field called `vector2`. On mouse-up it compares the current y against that stored y. A vertical change under 10 pixels counts as a tap and is ignored. A drop of more than 100 pixels moves TheCurrentLevel one level deeper, clamped to SubmarineDiveDataArr, and calls CameraDive. A rise of more than 100 pixels hides the MarineFishIntroduce child and moves back up a level. The logic is correct. The only trouble is that `vector2` reads like a throwaway local, so a reader has to trace back to GetMouseButtonDown to learn that it is the press point. I'll rename it `pressPosition`.

This is a pure rename. The field is private, so nothing outside the class can reference it. Its uses inside the class are the assignment and the three y comparisons. The declaration also has to change, and I should search the rest of the class in case any other code touches the field. The 10 and 100 pixel thresholds and the level clamping stay exactly as they are. I'll leave Vector3-to-Vector2 conversion and inlining the repeated delta for another time, because this change is meant to be behaviour-neutral. To check it, the project should still compile, and a short tap, a long downward drag and a long upward drag should behave as they did before.